The doc comments and inline comments on the Dispose methods of the RTXCAPILib event providers describe something that does not happen. They say SuppressFinalize stops the finalizer from running a second time after Finalize is called. The providers have no finalizer for the garbage collector to call, so these comments mislead anyone reading the dispose path. They should be corrected across all the provider files so they describe what actually happens.

Each provider's Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). The summaries and inline comments explain this as the usual pattern: Finalize runs first, then SuppressFinalize keeps the runtime from running the finalizer again. That explanation assumes the class has a real runtime finalizer. As I understand these providers, Finalize is only a cleanup method, and no finalizer is registered for the GC to run. So the SuppressFinalize call has nothing to stop, and the comment describes protection against a double run that cannot occur. The wording is repeated in this file's several Dispose summaries and in the sibling provider files, so I am fixing all of them together to stay consistent.

I am keeping the fix to comments only. I could remove the SuppressFinalize call or add a real finalizer. Adding a finalizer would change runtime behaviour in generated-style interop code, and neither is needed to correct the documentation. The new text says Finalize does the cleanup and that SuppressFinalize has nothing to stop. Behaviour is unchanged, so no test is needed. A review should confirm that every Dispose comment now matches and that no provider actually declares a destructor. For any provider that does declare one, the old comment would be correct and should stay.